In the host's main scene, the membership-expiry presenter has no object to live on. The notice, offer and shop dialogs also open as blank placeholders, with no buttons a test can click. The gem store table's viewport is too small to keep every product row in view. Tests need all of these working to drive these flows end to end.

The scene setup builds objects with Make and adds dialog buttons with AddButtons. It covers the login splash, world map, settings button and the level win/lose dialogs. It does nothing for the daily bonus, announcement, rate-this-game, bundle pack, VIP, energy and gem store dialogs. Their prefabs hold only placeholders, so clicks like "EnergyRefilledDialog/HideButton" would find nothing. The membership-expiry presenter also has no host object, so it probably never runs.

I'll add a Make entry that hangs Belsavel.Game.UI.MembershipExpireDialogPresenter on its own object. I'll put the dialog buttons in a separate FillHudPrefabs in another partial file of Scenes, so this method stays short, and call it right after the level dialogs' AddButtons. That helper also sets the gem store's VerticalTableView viewport size. The button wiring table still needs matching entries for each new button name. An energy refill test should click through the HUD and the refilled dialog.